When this method gets a null or disconnected session, it opens a fresh connection that the caller never sees and that is never released, so each such call leaks a database connection. Any session created here should be released before returning. A session the caller supplied must be left untouched.

Today, if `session` is null or `!session.IsConnected`, the method reassigns its local parameter to a new session from `Config.ConectarNuevo(...)`. It then reopens the connection if needed and returns. As the comment notes, only the local parameter changes, so the caller and the other methods keep using their own session. The new session, with its opened connection, is orphaned and nothing disposes it.

I record whether the session was created here in a boolean, computed before the reassignment. After the open step, I dispose the session only when that flag is set. A `using` block does not fit well, because the variable is either the caller's session or a new one, and the caller's session must never be disposed. One edge case is worth a look: if `Connection.Open()` throws, the new session still leaks, because nothing wraps the open and dispose in try/finally.

A test should check two things. Passing null, or a disconnected session, leaves no connection open afterwards. Passing a connected session leaves it undisposed and still usable.